The presentation context classes no longer build against the reworked shared helper layer. The client-values lookup is gone there, and the copy helper now takes a different argument list. The forwarding members need to match the helpers so the API compiles and GetCopy keeps working.

Right now this class exposes GetClient, which forwards to PRPresContextImpl.GetClientImpl. GetCopy forwards purpose and seqSel to PRPresContextImpl.GetCopyImpl. Both calls are probably stale after the helper rework. The sibling classes are being fixed the same way: casts to SrvId are dropped, generic Impl calls become non-generic with OfType<T>().ToList(), and Point comes from System.Windows. So I am dropping GetClient here rather than emulating it. Any interface or caller that declares GetClient needs a look so nothing still expects it. GetCopy stays public with the same signature, but now calls GetCopyImpl(this, seqSel, false).

The edge case is purpose. It is no longer passed on, so callers that relied on it may see different output. I should confirm what the helper's boolean means and that false is the right default. A test should check that GetCopy returns one XML string per element in seqSel, including an empty selection. It should also check that GetClient is gone from the class.